The craft hut can't be repaired the way the other island huts are. It is a plain interactive object that only checks whether its saved progress has reached the required steps, so it doesn't take repair steps or show repair stages like the grass hut. It should repair like any repairable hut, keep its progress in its own save so crafting still opens once it is fixed, and never catch fire.

Right now CraftHut derives from InteractiveObject, and its IsFixed reads the CraftHutSave for its Identifier and compares progress against stepsToCompleted from DataStorage's object properties. Nothing else about repairing lives here. RepairableHut already has the step-by-step repair behaviour, so I'll derive from it rather than copy that logic. The catch is storage. RepairableHut keeps its progress in a BreedingHutSave, but the craft hut's progress has to stay in a CraftHutSave, which has no fire state. So I override LoadInteractiveObjectSave to read the CraftHutSave, let the base load, copy the progress into the base save and call UpdateState. If no craft save exists yet, as in a new game, I skip the copy. I also override Save to write a fresh CraftHutSave with the id and GetProgress(), and make CatchesFireChapter2 return false. ObjectType reports "CraftHut".

Save on InteractiveObject has to become virtual for this to work. With IsFixed gone, I still need to check that whatever gates crafting uses a fixed check that RepairableHut provides. Tests should pin down three things. Repair progress survives a save and reload as a CraftHutSave. The hut's stage and sprite reflect the loaded progress. The hut never catches fire in chapter 2.